The wrapper methods Optimize, FinalOptimize and ReplaceVar, and some small visitor helpers, carry noise that hides what they do: throwaway locals (such as o2, source, expr) and explicit interface casts on values that probably already have the right type. Reading the optimize paths means looking past these. I want these methods to read directly, with no temporaries or casts that add nothing. Behaviour must stay exactly the same: the same results, the same reuse of the wrapper when nothing changes, and the same exceptions on conflicting variable types.

Optimize, FinalOptimize and ReplaceVar all start the same way today. They cast GetMain() to IOptExpr, store it in o2, and call UnFixVarExprs on o2 to get o. After fixing the variables they write o = (IOptExpr)(o.Optimize()). In the helper file, PowArgVisitor.Transform copies its argument into source and declares result before it is used. PowVarNames.GetVarNames and PowTypeDeducer.DeduceTypes copy a into expr and then only call a method on it. None of these locals or casts changes what the code does. They are just clutter.

My plan is to call UnFixVarExprs directly on GetMain() and drop the wrapping cast around o.Optimize(). For the helpers, I'll use a straight away. Keeping the interface cast as a harmless "documentation" step is an option, but here it just looks like the static type is wrong, and that invites someone to add more casts. The catch is typing. Since o is declared with var, its type now comes from whatever GetMain()'s static type returns from UnFixVarExprs, not from the IOptExpr version. Then FixVarExprs, FinalFixVarExprs, ReplaceVar and Optimize have to return something assignable back to o. That probably holds because the main expression type implements IOptExpr with matching return types, but the compiler has to confirm it. If it doesn't, the honest fix is a signature, not putting the casts back.

One subtle point is o==GetMain(), the test that decides whether the existing wrapper is reused. If o's static type changes from the interface to a class, == could pick up a user-defined operator if that class defines one. I still need to check that the main expression types don't overload ==, so that this stays reference equality. The SetMain(o as OptExprBase) calls stay as they are, and the conflict checks that throw ConflictingExprTypesException are not touched. In Transform, the existing behaviour has to survive. A result that is not an OptNExprBase still comes back as null, and need_copy is still set whenever the result is not the same reference as the input, including the null case.

Nothing outside these methods should need to change, because their signatures stay the same. Callers see the same OptExprWrapper results, and ReplaceVar still updates this in place.

Tests should pin down the existing behaviour rather than anything new. Optimize on an expression that is already optimal should return the same wrapper instance. An expression that changes should get updated slot name arrays. FinalOptimize with a name that is both numeric and string, or numeric and object, should still throw ConflictingExprTypesException with the same type pair. ReplaceVar should still substitute and re-fix the variables. For Transform, a test should check that need_copy stays false when the function returns its input, and becomes true when the function returns a different node or a non-OptNExprBase value.